When two requests add stones for the same location at the same moment, both can receive the same new StoneID. That gives duplicate IDs or failed inserts. Each concurrent caller should get a distinct next StoneID per location code.

The code opens a RepeatableRead transaction and runs a batch against Fendevos. The batch checks whether any row exists for @LocationCode. If one does, it selects max(StoneID)+1. If not, it returns 1000. The problem is that RepeatableRead only holds shared locks on rows already read. Two sessions can both read the same max at the same time, since shared locks don't block each other. Neither blocks the other until it inserts, so both compute the same ID. When the location has no rows, there is nothing to lock at all, and both fall through to 1000.

I'll add UPDLOCK, HOLDLOCK to both reads of Fendevos. UPDLOCK makes the second caller wait at the read. HOLDLOCK adds key-range locks, so the empty-location case is covered too. This is smaller than switching to Serializable for the whole transaction, and smaller than building a sequence table. The same query text also lives in another manager and probably elsewhere, so every copy needs the same hint. A test should run two concurrent allocations for one location code, including a location with no existing rows, and assert that the IDs differ.